Each test class under Bravelio.Tests.Jobs carries its own private copy of the same screen helpers. There is the "find the line containing this text, pull its ' at X Y' coordinates, and click there" routine, plus line lookups and wait loops. These copies have drifted in name and signature (clickObject, clickOn, line, find, waitUntil, waitFor). The tests should instead use one consistent shared set of helpers, so that writing and reading UI tests does not depend on which file you are in.

In this test class, clickObject takes a text fragment and scans Screen() split on newlines for the first line containing it. It runs the regex " at (-?[\d.]+) (-?[\d.]+)" on that line and then issues Do("click X Y"). It is used for the upgrade "CommonButton add", the store's "StoreButton ads_off", level selection, fast-forward, and buying mercenaries. Other job test classes have near-identical helpers with different names. One returns the screen and takes an optional screen argument, and similar drift shows up in line/find and waitUntil/waitFor. So the duplication is the real problem, not any single bug. The clean fix is a single ClickOn on the shared base the tests inherit from, alongside Click, Do and Screen. The local clickObject goes away and every call site becomes ClickOn with the same strings. I will keep the shared version void rather than returning the screen. Callers that need the screen read Screen() afterwards, which keeps the helper's meaning simple.

Edge cases stay as they are. First() still throws if no line matches, which is an acceptable test failure. Trailing spaces in keys like "LevelButton level 1 " still matter, so that level 1 is not confused with level 10. The sibling classes need the same renames, and any now-unused usings for Linq and Regex there should be dropped. Whatever the shared ClickOn does should still pass these tests: the upgrade, store, and level-playing flows should reach the same scenes they assert on.